The guild-bonus refresh loop in PartyHeroOut names its found scene object `hero`, while sibling party and item scripts use that same name for unrelated objects. I want local names here aligned with the project-wide renaming so the scripts read consistently. Behaviour must not change.

Right now the loop builds the path "Canvas/ScrollView/content/" + Party.PageCnt + "/Heros/" + PartyMembers[i] and looks it up with GameObject.Find. Members that are not shown come back null and are skipped. For a found object it destroys any "effect_up" child. When guildmateCount > 1 it instantiates Pup at (-0.05, -0.08), names it "effect_up" and parents it to the object without keeping world position. The local is called `hero`. In the same family of scripts, `hero` also means a cloned RectTransform or a loop variable, so the word carries several meanings. I am renaming it to the neutral `go`, since it is just a GameObject lookup result.

This is purely a rename. I keep the inner `go != null && guildmateCount > 1` check exactly as it is instead of simplifying it, so the logic is untouched. The same rename pass touches PartyHero, ItemEquip and Party, and each must stay internally consistent. A test should confirm that effects are still removed and re-added only for visible members when guildmateCount > 1, and that missing members are still skipped.